The predefined workout page's list draws its error, empty and item states with its own cells, which do not match the cells the workout page's XAML defines. Those three states should render the same cells as that markup, so that both workout pages look and behave alike when a list fails, comes back empty or shows circuits.

Right now the constructor builds four DataTemplates. Each one creates a loader object and calls its LoadDataTemplate. Each loader gets parentValues (the template itself plus the page) and root set to this. Loading, error, empty and default each use a separate loader class: LoadingTemplateLoader, ErrorTemplateLoader, EmptyTemplateLoader and DefaultTemplateLoader. The last three probably build cells that have drifted from what the XAML describes. Rather than patch those loaders one by one, I want the templates to use the cell classes that already render the markup's cells. Error goes to EmptyCellTemplate, empty goes to NoResultsCellTemplate, and the default item goes to CircuitCellTemplate. Loading keeps LoadingTemplateLoader. A version of that class, which draws a shimmer inside a card, is now being defined alongside EmptyCellTemplate in GALDALINWorkoutPage.

The main thing I still need to check is type compatibility. Those cell classes declare root as GALDALINWorkoutPage, so assigning this from GALDALINPredefinedWorkoutPage only compiles if this page is, or derives from, that type. I also have to confirm the classes are reachable from here, since they are nested and sealed. The self-referencing template variable still has to be captured in parentValues, because FindStaticResource walks that array when looking up keys such as Global-Colors-CardBackground. Once it builds, the old loader classes are probably dead and can be deleted. A test should pin down that each state (loading, error, empty and populated) produces a ViewCell of the expected shape and that resource lookups resolve.